These building classes fail to compile. Methods such as Anim and Run are marked as overrides, but there probably is no matching virtual member on Building to override. The project needs to build again, and the existing animation and wagon-run coroutines must keep working as they do now.

NeutralCrakenAltarPlace derives from Building and INeutral. It declares Anim, a looping sprite-scale coroutine started from its setup code, and Run, which walks the wagon along path. Both carry override. The same pattern appears across many Building subclasses: Anim, Run, Delete, AnimGlow, the index property and others. Building probably declares none of these as virtual or abstract, so each override has nothing to bind to and the compiler rejects it. I still need to confirm this against Building itself.

I could add the missing virtual members to Building instead. But the signatures clash: NeutralWaterCatapult's Anim returns void, while most others return IEnumerator. One base declaration cannot fit them all. Changing each method to virtual keeps it callable as before and still lets deeper subclasses override it. If Building does turn out to declare a member with the same signature, virtual would hide it, and I need to check for that. The test is that the project compiles and the StartCoroutine(Anim()) calls still animate.